Callers of the repository can pass a typed ordering callback to fetch sorted entities, but the paged query only accepts that callback through its long form. There they must also fill placeholder arguments. Paged, sorted results should be obtainable from a filter, an expression and a callback alone.

The paged query already has a full overload that takes expression, pageFilter, an orders dictionary, pageSize, startIndex, an Action<IOrderable<T>> orderBy, isTracking and paths. The convenience overload just above it forwards the dictionary form with null for the callback. Nothing offers the callback form on its own. The non-paged GetOrderEntities is gaining the same shortcut, so the paged side should match. I'll add an overload taking expression, pageFilter, orderBy, isTracking and paths. It forwards to the full method with null orders and 0 for pageSize and startIndex, presumably letting pageFilter drive paging. I'm assuming that's right, so I still need to check how the full method handles zeros.

Ambiguity is the main risk. A bare null in the third position could now match both the dictionary and the callback overloads. That is why the sibling files cast null to Dictionary<string, string>. I need to check the other callers of GetOrderPageEntitiesSync for the same problem. A test should show that a callback-ordered call returns a correctly sorted, correctly paged result. It should also show that existing dictionary-based calls still compile and bind to the dictionary path.